Several request-building helpers in the Exchange connector create a request object, store it in a local variable, and then return that variable on the next line. This happens for the calendar item update, the two folder updates, the restriction, and the add- and remove-delegate requests. The extra variable gives no extra meaning and makes these methods noisier than they need to be. Static analysis flags this pattern as well. I want each of these helpers to return the object directly. Their behaviour and the requests they produce must stay exactly the same.

Right now a handful of static factory methods in this class share the same shape. They build up supporting pieces such as the item change, folder changes, the `and` restriction, or the user id and delegate user lists. Then they assign a fully initialized object to a local and return it right away. The locals are `updateRequest`, `updateFolderRequest` (twice), `restriction`, `removeDelegateRequest` and `addDelegateRequest`. None of them is read again, changed, logged or passed anywhere between the assignment and the return. So the name adds nothing the method's return type and name don't already say.

The fix is to return the object initializer expression directly in each place and drop the trailing return statement. I'm choosing this over other cleanups, such as turning these into expression-bodied members or folding in the preparatory code, because the setup above each initializer is real work. In `CreateAddDelegateRequest` that means building the delegated users list, and elsewhere it means the folder change loop. That setup has to stay as statements. Only the final assign-then-return pair is redundant. The Spanish comments like "Preparar la petición" still describe what follows, so I'll keep them.

There are no real edge cases here. An object initializer expression evaluates the same whether it is bound to a local first or returned directly. All property assignments stay identical, for example `SendMeetingInvitationsOrCancellations = SendToNone`, `DeliverMeetingRequestsSpecified = false`, and `FolderChanges` from `foldersToChange.ToArray()`. Evaluation order of `ToArray()` calls is unchanged, and nothing can throw between construction and return that didn't before. The methods' signatures and visibility stay as they are, so callers need no changes. I'll make sure I hit every method with this pattern in the file, not just some of them, and that each method still compiles with a single return path.

For tests, the point is behaviour preservation. I'd want coverage that calls these builders, or the public methods that use them such as `ManagePermissions`, `PrepareCalendarFolder` and `SetExtendedPropertiesToCalendarFolder`, where that is practical without a live server. Those tests should assert the shape of the returned request: mailbox address, user id and delegate counts, folder change arrays, and the restriction's `Item`. If no such tests exist yet, a clean build plus a quick review that each initializer body is byte-for-byte the same is the realistic bar.